Right now the server applies trunk-cut requests exactly as clients send them. Any damage value, even a non-finite one, goes through, and so does any origin point. The server should decide where the cut comes from and how much damage it can do, so every peer sees consistent, plausible felling.

Today `SubmitCutTrunk` checks only `IsAuthority`. It then passes the client's `damage` and `from` straight into `ServerCutTrunk`, along with the sender id. The server never questions them. A NaN or infinite damage can reach the trunk state, an oversized value can fell a tree in one request, and `from` can be any point in the world. The server already knows the sender, so I want it to use its own record of that peer's body position instead of `from`, probably through `TryBodyPosition`. If the peer has no body, I drop the request.

I also reject non-finite damage and cap the rest with `Mathf.Min` at `MaxDamagePerRequest`. I keep the `from` parameter in the signature so the RPC shape stays the same for every peer, even though the server now ignores it. The same handler in the other FellField file gets the same treatment. Tests should check four things: infinite or NaN damage does nothing, large damage is capped, the cut uses the body position rather than `from`, and a peer without a body causes no cut.